When a capture trigger fails to reach the analyser, the tray app still announces "Capture Started" right after reporting the failure. That leaves the user believing capture is running. A failed send should only show the error, and the "Send failed" error has to be the last thing the user sees.

In the view model's trigger-sending code, a failed send throws an AppException titled "Send failed". The catch block sets isTiggerFound to false and calls NotifyMessage(ex). After the try/catch, though, NotifyMessage("Capture Started", "") runs on every path. So the error notification is immediately overwritten by the success one. The fix is to move the "Capture Started" notification inside the try, after the send-result check. It then only fires when the send succeeds. I prefer this over adding a flag check after the catch, because the try block already marks the success path.

The existing live-capture test checks the successful start/stop flow. I'll extend it. The test detaches the analyser with Attach(false) and executes StartCaptureCommand. It then asserts that IsCapturing stays false, and that the notification title is "Send failed" with the Error message type. The finally block must call Attach(true) to restore the emulator for other tests.